The event pages get their list of speaker clients from the model's speaker client list. That list does not follow the clients actually connected, so the pages offer stale or missing speakers. It should stay in step with the live connections each time the connected clients are enumerated.

Today GetSpeakerClientList in Global_Utils walks the remote hosts, skips any entry that is Nothing or not valid, and builds a fresh List of clsSpeakerClientInfo holding the host name and instance of each. It returns that list to the caller, but it never touches Scheduler.Global_Lists.SpeakerClientList, which is probably what the model's GetSpeakerClientList hands to the event pages. So the pages only see whatever was last put there by some other code.

The simplest fix is to copy the freshly built list into the shared one right where it is computed. I lock on the shared list, clear it and AddRange the new entries, so a reader never sees a half-filled list. I still return the local list, so existing callers behave as before. I still need to check that readers of the shared list also take the same lock, and that something calls this function often enough, for example on connect and disconnect. A test should connect and drop clients and check that the shared list holds only valid host and instance pairs.